The dashboard view model's naming misleads anyone reading it. Private backing fields are named like getter methods (getDevCounts, getPriorityAlerts, getConnectivityAlerts). The hourly connectivity loader keeps its alarm list in a local called Counts, although it holds alarm records, not numbers. LoadConnectivity stores a four-day cutoff in a variable named threeDays, which contradicts both its value and the query comment. Please rename these so each name says what it holds. Behaviour, public properties and data bindings must stay exactly as they are. The goal is that the next person editing the alarm windows is not misled.

The view model exposes three alarm collections as public properties: GetDevCounts, PriorityAlerts and ConnectivityAlerts. Their private backing fields carry a "get" prefix (getDevCounts, getPriorityAlerts, getConnectivityAlerts), so each reads like a method. It also becomes awkward next to the public GetDevCounts, which differs only in the case of one letter. I want each field named for its content, in the usual camel-case form: devCounts, priorityAlerts, connectivityAlerts. I am not touching the public property names. GetDevCounts is odd for a property, but bindings and other classes probably refer to it by that name, and renaming it would be a wider and riskier change than this cleanup needs.

In the method that loads connectivity alarms for a one-hour slot, the local collection is called Counts. It is filled with DashboardViewModel records built from each row. Its Count() goes into CountConAlarms, it is assigned to ConnectivityAlerts, and it is returned. The only real count in that tail is CountConAlarms, so a list named Counts invites confusion with it and with the separate LoadConCount method just below. I am renaming it hourAlarms, since it holds the alarms for one hour window chosen by offset.

LoadConnectivity is the clearest case. The variable threeDays is set to DateTime.Now.AddDays(-4), it feeds the @since parameter, and the SQL comment says "last four days". The value and the comment agree, and only the name is wrong. Someone reading the name could "fix" the AddDays argument to -3 and quietly shrink the window. I am keeping the -4 and renaming the variable fourDays, so the name, value and comment all say the same thing.

A companion class gets the same treatment. Its getPriorityAlerts field becomes priorityAlerts. Its hourly loaders replace the currentDt/dtNow pair, where currentDt was reassigned partway through, with startDt and endDt, matching the SQL parameter names. Keeping both files consistent matters more than any single rename. Within this class I have to catch every reference to each old field and local: the getters, setters, the inequality check in the GetDevCounts setter, and the three uses of Counts at the end of the hourly method. A missed one is a compile error, not a silent bug, so the build will flag it. I should still search the class for any other code that might use these backing fields directly instead of going through the properties.

The edge I care about is data binding and change notification. The setters call NotifyPropertyChanged() with no argument here, which probably resolves the name from the calling member. That name is the property, not the field, so renaming fields leaves notifications unchanged. XAML bindings target the public properties, so they should be unaffected as well, though a quick look at the bindings is worthwhile. None of the SQL strings, parameter names or time arithmetic change in this class.

For verification, the behaviour should be identical before and after. The hourly connectivity method should still return the same collection it assigns to ConnectivityAlerts, and CountConAlarms should equal that collection's size. LoadConnectivity should still bind @since to a time four days before now. A test could assert that cutoff against a fake or test database, which would also guard the -4 against a future "correction" to match a wrong name.